The drawing and info code in this MainCanvas file is hard to read because of unclear local names and calls. Locals such as cbc/cfc, sss, cdcc, jl, dog, mksi, mksp, tmpia, tmpLVal and tmpi1 say nothing about what they hold. The code also calls oddly named helpers: TUJLib.agv, TUWnd.aha, Destination.renewBlockDestiantion (misspelled) and J_String._toString. I want the file to read plainly, with names that say what each value means and with the conventional helper names used elsewhere in the project. Drawing, labels and timetable output must behave exactly as they do now.

This file mixes real logic with names that hide it. In putDiaData, jl is the offset of the selected block in the flat timetable array, cdcc is the pixel y of a cell, and sss is the narrow-cell flag taken from bit 0x20. Later in the same function jl is reused as the planned range start, m_iDiaPF. In putTrainRS, cbc and cfc are the background and foreground colours passed to drawStringEx. In the hour-grid loop, dog is the minute offset i*m_sba[24]%60. None of these names says any of that, and the comments have to explain it instead.

The fix is a pure rename: bc/fc, narrow, py, start, minute, di for the Destination index, car for the Car object, ryx for the row/column position array, ryxq for the packed start position from Rail.getStartRYXq, and t for a building type. The jl variable is the awkward one because it means two things. I could split it into two variables, but the two uses are both "the start of a range in the slot array", so one name, start, fits both and keeps the diff small. The arithmetic stays exactly the same: the wrap check si<start, the two putDiaData_plan calls and the colour-ramp formulas.

The helper calls are the bigger part, since they reach other files. TUJLib.agv appends an int to an array, the same job as arrayadd, which already has a single-value overload. Elsewhere agv is being switched to arrayadd: in Station, in getRailListR_main, and in createTrainClr. So here the polygon-closing calls in the 2D train drawing become arrayadd too. I have to confirm that the single-value overload appends at the end, as agv did; if it does not, the closing points of the polyline end up in the wrong place. TUWnd.aha does the same as setString with a J_String and becomes setString. J_String._toString becomes ToString, which means J_String must override ToString with the same result. Destination.renewBlockDestiantion is a spelling fix to renewBlockDestination, and Block's comment and PeopleTests move with it.

Other call sites take part in the same sweep: mergeMap, m_bCProp, getBraking, J_String.assign in place of op_Assign, and Rail.DIR in place of the bare 1073741824 in moveRail. I still need to check that Rail.DIR really equals 1073741824, and I need to grep the whole project for leftover agv, aha, _toString and the misspelled name. If I drop the old members without catching every caller, the build breaks. If I keep them as aliases, the confusion stays. I would rather remove them and let the compiler find the stragglers.

There are a few edge cases to watch in a rename like this. No new name may shadow a field. In putTrainRS, the names bc and fc must not clash with any field of MainCanvas, and py in putDiaData must not clash with an existing member either; I need to check both. The label path that returns early when neither m_sba[7] nor m_sba[8] is set still leaves the colours unassigned. That is fine only because the method returns before it uses them, and the rename does not change that flow.

For tests, PeopleTests already calls renewBlockDestination after Block.init and checks that the trip lands back in its block's slots. That pins the renamed Destination entry point. Beyond that, a build with no errors is the main check that no caller of the old names survives. A small test that arrayadd(a, v) returns a one-longer array ending in v would guard the agv replacement. A test that J_String.ToString returns the station name would cover the label and train-state strings.